When the browser process fails and there are no frame details, the frames text passed to the process-failed callback should be an empty JSON object rather than null or an empty string. Host code can then always parse it the same way.

The host callback ProcessFailed receives kind, reason, exit code, a process description and a frames string, and the test host logs the frames verbatim. A failure can occur with no frame information at all. Handing hosts null or an empty string in that case forces every consumer to special-case it before parsing. The wrapper that builds the frames text probably needs a look so that it emits "{}" whenever the frame collection is missing or empty. I prefer that over leaving the check to callers, because the wrapper is where the JSON is produced.

The test belongs among the rule tests, which pin cross-cutting conventions like this one. It needs the claedge and claedge.Export namespaces to reach ClaEdge and ClaEdgeExp. To force a failure, it runs an endless loop through ExecuteScript on instance 1, which probably makes the page unresponsive. It then waits for the "failed" log entry and expects exactly kind 2, reason 1, exit code 1 and frames "{}". That fixes both the empty-frames rule and the values reported for this kind of failure.